Several calls that copy unmanaged buffers into managed structs cast their pointer argument to IntPtr even though the value passed in is probably already an IntPtr. Examples are the LED slot profile name lookups, the profile name lookup and the notify callback data copy. The same pattern shows up where a COM object is cast to its concrete type just before being released. These casts do nothing, clutter the code and produce redundant-cast warnings. They should be cleaned up so the code reads plainly and builds quietly, with no change in behavior.

In the HID device control helpers, each getter calls HIDCtrl.GetDeviceControlParam with namePtr. On S_OK it copies the result out with Marshal.PtrToStructure, and in doing so wraps namePtr in an explicit (System.IntPtr) cast. This happens in the supported-info query that yields AMaxLen, in the slot profile name query, and in the profile name query. Because namePtr is already handed straight to GetDeviceControlParam, it is very probably declared as IntPtr. If so, the cast is an identity conversion that only adds noise and triggers a redundant-cast diagnostic. I will confirm the declared type of namePtr before I drop the cast. If it turned out to be some other type, the cast would be doing real work and would have to stay.

The cleanest fix is to pass namePtr directly. I am keeping the typeof overload of PtrToStructure as it is. Moving to the generic overload would also remove the outer struct cast, but it widens the edit. It could also depend on the target framework version, so a straight removal is lower risk. The edit covers only the cast. The S_OK checks, AMaxLen, the new string built from szName and any buffer handling around these calls stay as they are.

The same redundant-cast cleanup applies in other places. In the notify callback, lparamCTRegisterNotifyProcData is cast to IntPtr before PtrToStructure. In the session manager teardown, mfSMgr is cast to CTMFSessLibrary.CTMFSessMgr before Marshal.ReleaseComObject, which accepts an object anyway. There is nothing new to test, since behavior should be the same. The main check is that the project still builds with no new warnings, and that reading the profile names and the slot name length still returns the same values on a device.